The building and farming start-job tests each use a private setup helper named Start, which reads like Unity's Start lifecycle message and says nothing about what it prepares. The helper should be named for what it sets up, and the test behaviour should stay the same.

Right now the private Start() helper in this test class calls Play() and then fills the pouch via BuildingJobs.BuildWorld.IslandWood(20), keeping the result in the wood field. Both the edit-mode placement test and the radial edit menu test call it first. The wheat test class has the same pattern: its own Start() calls Play() and loads BuildParts/Wheat. A method called Start in Unity-facing code is easy to mistake for the engine's lifecycle callback. It probably also clashes in readers' minds with anything named Start on a base class. It also hides the difference between the two fixtures.

I'll rename each helper after what it does: play the island with wood, and play the island with wheat. Then I'll update every caller in both files. I considered inlining the setup into each test, but that would duplicate the same two steps. I'll keep the XML summary comments as they are, since they still describe the setup correctly. Nothing about behaviour changes, so the existing tests are the check. They should compile and pass as before, with the pouch holding 20 wood or 3 wheat.